The end-to-end tests drive the game by calling menu handler methods with numeric arguments, for example "MainMenu.OnClickMainMenu 2" for the skinship card list and "MainMenu.OnClickEdit" for unit edit. Those steps do not go through the buttons a player actually presses, so a test can pass while the button itself is broken or wired to the wrong place. The tests should reach each screen by tapping the on-screen button by its object name, so that they exercise the same path as a player.

In the card tests, navigation calls handler methods directly. OpenSkinshipList uses "tap MainMenu.OnClickMainMenu 2", and the two unit-edit tests open the editor with "tap MainMenu.OnClickEdit". Calling a method directly skips whatever connects the button to that method. If the main menu's third button were bound to the wrong index, these tests would never notice. The tap command already accepts plain object names elsewhere, as in m_Grids0/m_Prefab(Clone)[0]/m_Button, so tapping the button object by name looks workable.

The main menu's big buttons appear to be named m_MainMenuGroup0, 1, 2 in order. Story is 0 and gacha is 1, which matches the other test files, so skinship is m_MainMenuGroup2. The smaller info buttons are m_InfoButtonGroupN. The option popup is m_InfoButtonGroup1 in the other files, so unit edit is probably m_InfoButtonGroup0. Before relying on that index I still need to confirm against the scene that InfoButtonGroup0 really leads to unit edit. Everything after the editor opens stays the same: ShiftPage, the grid item taps and OnClickSave.

Other test files navigate the same way and need the same switch. The story menu, army select and gacha steps move to the named group objects. The option popup and back buttons go through the shared GameProcess helpers, so every test uses one convention.

The existing assertions are the real check. The unit-edit tests still have to see the edit screen and the saved members, and the skinship tests still have to land on the card list in skinship mode. If an index is wrong, the screen assertions will fail rather than pass silently, which is exactly what this change is meant to catch.